Local variable and control names across the PDA_Bind forms are misleading or misspelled. The login form names its Form_Menu instance form_Main, and other forms carry names like txt_sacn and bt_repalce_menu. Names should match what they hold, so the code reads correctly and is easier to search and maintain.

In this form, both the D1 key branch of the key handler and bt_login_Click create a Form_Menu, show it modally, and dispose it. Each stores it in a local called form_Main. The name suggests a main form that isn't there and hides which form is opened. Renaming the local to form_Menu in both places fixes that. The two sites should stay consistent, since they do the same thing. I'm renaming rather than pulling the show-and-dispose into a shared helper because the aim is only clarity. Behaviour must not change: same type, same ShowDialog call, same Dispose afterward.

This is part of a wider naming cleanup. In other forms, fd_tray becomes fd, txt_sacn becomes txt_scan, and bt_repalce_menu and bt_collect__menu_batch get corrected. There, event handler names such as bt_replace_menu_Click must change in step, or the build breaks, and the designer Name strings are updated to match. No test is needed here beyond confirming the project compiles and that pressing 1 or login still opens the menu.